Callers of the event log writer cannot turn off Information entries, so busy services fill the event log with routine noise while the warnings and errors that matter get buried. I want a way, at construction time (e.g. `logInformational: false`), to drop Information entries entirely while still writing every other entry type. Existing callers must behave exactly as they do now.

Today every WriteEntry overload funnels into the private Write method, which calls EventLog.WriteEntry with whatever source, message, type and eventId it receives. The only option set at construction is whether exceptions are ignored, so there is no way to suppress a whole category of entries. Because all writes pass through Write, I will put the filter there. It is one early return before the try block when the writer is configured to skip Information and the type is EventLogEntryType.Information. Filtering in each public overload would duplicate the check, and asking callers to filter would spread the logic around.

I will keep the flag in a readonly field that defaults to true and add a constructor that chains to the existing ignoreExceptions constructor, so current callers keep their behaviour. I still need to check overload resolution against any existing constructors, since the new one has all-optional parameters. Warning, Error and audit types must remain unaffected. Tests should show that Information is skipped when the flag is false, that other types are still written, and that the default still writes Information.